Several lambda predicates in the warehouse mod wrap their comparison bodies in redundant parentheses, for example the item-category lookups in the warehouse and settlement rosters and the workshop-owner check. This is stylistic noise and may draw analyzer warnings. The aim is cleaner predicates with identical behavior.

Today the lookups that find a ware in warehouse.Wares and a matching entry in town.Owner.ItemRoster pass FindIndex a lambda whose body is a single equality on ItemCategory against productionInput, wrapped in an extra pair of parentheses. The grouping does nothing, since the body is one comparison with no operator-precedence question. It just adds clutter and tends to trigger a "remove unnecessary parentheses" style suggestion. The workshop check in the campaign behavior has the same pattern, with Any comparing Owner to Hero.MainHero, so I tidy that one in the same pass to keep the code consistent.

I only drop the parentheses. I don't rewrite these as method groups or LINQ, because that would change more than the style warning needs. The semantics stay exactly the same: the same predicate, the same index results, including a negative index when nothing matches, and the same boolean from Any. No new tests are needed. Existing behavior around the warehouseIndex < 0 skip and the settlementIndex >= 0 fallback should still pass unchanged.